Sliding panels on this page only move vertically when they are shown or hidden, so a hidden panel stays fully opaque and its edge can remain visible. Panels should fade out as they hide and fade in as they appear, both when animated and when set instantly on navigation. Separately, the parameter callers pass when stopping tile editing has a misleading name and should say what it really controls.

The panel show/hide routine builds a 300 ms storyboard unless `_isNavigatingAway` is set, in which case the storyboard is null. It only animates the panel's `TranslateTransform.Y` between 0 and `PanelHeight`, so a hidden panel keeps full opacity. I'll animate `UIElement.OpacityProperty` on `panelInfo.Panel` on the same storyboard, to 1 when showing and 0 when hiding. Using the same storyboard keeps both properties in step. `Animate` is already called on a storyboard that can be null, so the helper probably handles null by setting the value at once; I still need to confirm that. A test should check that a hidden panel ends at opacity 0 and a shown one at 1, both with and without navigating away.

The other part is naming. `StopEditing(finished: ...)` is called with false from the blank button and background taps and with true in `OnNavigatedFrom`. The flag really means whether editing is forced to close, so I'll rename it to `force`. That means updating the tile editor's declaration, these named-argument call sites, the comment in `OnNavigatedFrom`, and probably other callers elsewhere. Because the calls use named arguments, any caller I miss fails to compile instead of silently changing behaviour. The values passed stay the same.